The player-data code no longer builds against the current shared UI and timer helpers, and the arena history field's type name is ambiguous. This blocks the new tests that feed a server entry reply into the local player record. It should compile again and keep today's behaviour: the gift popup for prop awards, the energy timer restarting on every meta update, and arena history storage.

Three spots are out of step. The prop-award path calls UICommonUtil.ForwardGetGiftFrame with only the id list, the count list and true. The meta update calls PowerTime.GetInstance().StartPowerTimer with only meta.energyRecoveryTime. Both helpers now probably want one more argument. For the gift frame I'll pass string.Empty, which should keep the popup as it is, though I still need to check what the new string controls. For the timer I'll pass false. I have to confirm that false means the plain restart the comment describes ("restarts on every meta update") and not some special mode.

The `recor` field is declared with a bare arenaHistory type, which probably clashes with another type of that name. I'll qualify it as ZensaRix.NetWork.arenaHistory in both the declaration and the initializer, the way ShopRefreshPrice already uses ZensaRix.NetWork.cellMap. I'm not adding overloads or defaults to the helpers, because the call sites can say what they mean.

The entry-reply test goes through NetUpdata_Meta. It should check that level, energy, gold and the other fields come from meta, and that the energy timer restart with recovery time 60 doesn't throw once the timers are shut down.